Adding notes to a recording fails or misplaces them when the file header has no valid notes offset, which is how a live capture leaves it (the offset at byte 26 is zero). Saving notes there should put them after the sweep data and record where they start. Separately, the recording's end time is read from the wrong place whenever the file holds a partly written sweep or trailing data after the sweeps.

In the notes update, the code seeks to 26, reads the big-endian Int64 notes offset and jumps straight to it before writing notes. A live capture has zero there, so notes land on top of the header. I will treat any offset below FileHeaderLength or beyond stream.Length as "no notes yet". In that case I set the start to stream.Length, seek back to 26 and write that offset in network order, so later reads find the notes. I keep the existing offset when it is valid, because trailing notes then get rewritten in place. A notes block that starts exactly at the end of the file is still accepted.

The head-time seek is wrong too. The comment says it aligns to the newest complete sweep, but it adds the remainder of (Length − 34) modulo the sweep size (TimeStampLength + _freqPts) instead of subtracting it. Take 108-byte sweeps and Length 400. Subtracting gives 250, the start of the third sweep, which is the last complete one. Adding gives 334, which is not on a sweep boundary. With no remainder both forms agree, so the error only shows once notes or a partial sweep follow the sweeps. I will flip the sign and correct the comment's example. The test zeroes the offset on a 100-sweep file and adds a note. After reopening, the note should read back and FileEndTime should still be Start + 9.9 s, which probably relies on this seek.